When the player goes to bed, the night plays out as ordinary running time. It should pass at once behind a fade, and the player should wake at dawn. A sleep that crosses midnight on a later night should stop there so the follow-the-ghost quest can begin.

In the per-frame update, when the game is not sleeping, not over, not unloading a scene and not in a cutscene, the clock simply advances. ExtraTime grows by Time.deltaTime times 60 and is turned into ticks. A player whose current task is the Sleep base task therefore sleeps in real frames. There is already a Sleep coroutine that runs time behind a fade and can cut a sleep at midnight, where the follow-the-ghost quest starts. Right now that only covers the midnight crossing, and the player then sleeps on in normal time.

I'll check first, under the same guards, whether PlayerCharacter.CurrentTask is non-null with BaseTask.Sleep. If it is, I start Sleep with PlayerCharacter.TaskTime and 0 instead of advancing the clock. This leaves Sleep to take the whole night and decide whether to stop at midnight. Sleeping becomes true while it runs, which should probably keep the coroutine from starting twice, and I need to confirm that Sleep sets it early enough. The travel test must now wait for !game.Sleeping as well as for the task to end. A new test should pin down the rest: going to bed at 22:00 on the third day starts the ghost quest at midnight, and an ordinary sleep wakes the player around 6:00 the next day.